The generated interop constructors call `IL2CPP.il2cpp_runtime_invoke` with its exception argument passed by `ref`. That no longer matches the method's signature, which now takes that argument as `out`, so these classes fail to build. They need to compile again while still surfacing native constructor exceptions as managed ones.

Right now the `NPCEntity` constructor sets `intPtr` to default and passes it by `ref` as the last argument of `il2cpp_runtime_invoke`. It then hands the result to `Il2CppException.RaiseExceptionIfNecessary`. The invoke method reports a native exception by writing to that last argument; it never reads it. Its signature declares that argument as `out`, so a `ref` argument does not match. The fix is to pass `intPtr` with `out`.

I won't write a local wrapper or overload that keeps accepting `ref`. That would hide the real contract and would have to be repeated in every generated class. Other classes use the same pattern, including `MarkerClip`, `MarkerTrack`, `NPCTrack`, `StandaloneCookieManager` and the NpcLookAt classes. Each call needs the same one-word change, with two calls in `StandaloneCookieManager`, and further files likely do too. The `default` initialisation can stay; it is harmless. For a test, I'd check that the project builds and that an exception thrown by a native constructor still reaches the managed caller.